The NewPOS TLD sales-item conversion does not build, because it stores the check's business day in a long. The check info now carries the business day as a DateTime. Sales rows built from TLD items should get that day through as a date, so the import compiles and writes the right business day.

When building a Sales row for an item, this converter reads checkInfo.BusinessDay into a local declared as long and passes that local on to the Sales constructor. The TLD import now parses tld.businessDate with the "yyyyMMdd" format into a DateTime. ISalesMainService.CheckTransactionExists also takes the business day as a DateTime, so the check info's BusinessDay is probably a DateTime now as well. The long local then no longer compiles. The fix is to declare the local as DateTime and pass it on unchanged. Converting back to a numeric day would only add a format round trip that the service layer no longer expects.

I also want to confirm that the matching Sales constructor parameter is a DateTime. The using directives for CustomAttributes, Extensions and Rounding look unused in this file, so I'm dropping them. A test should check that a converted item's row carries the exact business day parsed from the file, for example 2024-03-05.